Setting the border and shadow appearance properties on these custom controls triggers a repaint on every assignment. When several are set in a row, the control redraws repeatedly. These setters should only store the value, and redrawing should be left to the caller or the next normal paint.

Right now each setter for BorderColor, BorderWidth, ShadowColor and ShadowDepth stores its backing field and then calls Invalidate(). Configuring a control's look property by property therefore queues a repaint per assignment. The same pattern appears in the sibling controls: BorderColor, BorderWidth and Rotation on one, StretchMode on another, and BorderColor and BorderWidth on the arrow-style control. I am dropping the Invalidate() call from exactly these setters and leaving the getters and the paint overrides alone. I am not adding a suspend/resume batching mechanism; plain storage is the smaller step.

The edge case is a runtime change after the control is visible. The new value will not show until something else repaints the control. Callers that change these at runtime probably need an explicit Invalidate or Refresh, and those call sites still need a look. On the arrow control, ArrowColor and the button properties keep invalidating, so that control ends up mixed. A test should assert that assigning these properties raises no Invalidated event, and that the getter returns the stored value.